The helpers that read formula arguments as numbers, booleans or bounded integers are being consolidated onto `TParsedToken`. The formula functions that still call them through `IsTypeFunction` need to call them there instead, so all functions share one home for argument coercion and behave exactly as before.

Right now this function reads the present value and the rate by evaluating each argument with `OffsetPolygons`. It passes a `TFlxFormulaErrorValue` straight back, and otherwise converts the result with `IsTypeFunction.Whitespace`, honouring `parms.Dates1904`. If that conversion fails, it returns `ErrValue`. The other financial, statistical and date functions use the same pattern with `Whitespace`, `UpdateSeats`, `ReadFile` and `DeleteClient`. They are all being moved to `TParsedToken`, so every call site has to move with them. I am keeping this a pure retargeting. The arguments, the `out` targets and the error returns all stay the same, so the error pass-through and the #VALUE! path are unchanged.

I also need to search the rest of the project for any remaining `IsTypeFunction` references so nothing is left behind. A test should check that a non-numeric string in either the present-value or the rate argument still gives #VALUE!, and that an incoming error value is returned unchanged.